Several "// Invoke ..." marker comments in UnitAvatar do not name the ClientRpc method that follows them. Two name it slightly wrong, RpcParry and RpcPerfectGuard. One names a different method, RpcCancelCurrentAction above RpcStartSnare. One names a method that does not exist, RpcAttackDash. Anyone searching for an RPC by its marker gets misled. Each comment should name the RPC(s) it actually introduces.

The file groups its server-side "invoke" helpers and the ClientRpc handlers under "// Invoke X" comments. These comments act as signposts when I search for where an RPC is fired. Four of them have drifted from the methods below them. Above RpcCreateParryFx the comment says RpcParry. Above RpcPerfectGuardFx it says RpcPerfectGuard. Above RpcStartSnare it says RpcCancelCurrentAction, which looks like a copy-paste from another block. Above RpcSetAttackDash it says RpcAttackDash, which does not exist as a method here. The last case probably also covers a companion RpcResetAttackDash, which I still need to confirm in the file.

This is a comment-only fix, so behaviour, RPC channels and signatures stay as they are. I'd rather rename the comments to match the real methods than rename the methods to match the comments. Renaming a ClientRpc changes what gets invoked over the network, and any callers elsewhere would need a look. For the attack-dash block I'll list both set and reset in one comment rather than split the section. No test applies beyond building cleanly.